The user-data tests build their services by hand: each test constructs the test harness directly, and reopening a data folder means constructing a second harness on the same folder. That skips the asynchronous startup the application actually runs, so settings, backups, reset and crash logs are never tested the way the program composes them. The tests should start the services through that same startup path, treat "the next program start on this folder" as a real restart, and reach the crash log through the started program. Startup regressions would then fail these tests instead of slipping past them.

Today every test in UserDataTests begins with `using var data = new TestServices()` and reaches straight into the harness for Settings, Projects, DataBackups and CrashLogs. When a test needs a second session on the same data, it writes `new TestServices(data.Folder)`. That happens when settings should be read back after a save, when a newer schema should be refused, and when reset or restore should be seen from a fresh start. The result is a synchronous, hand-wired object graph that bypasses whatever the real startup does before services are handed out.

The rest of the suite is moving the same way. The Blender install tests now get discovery from `data.Runtime.InstallDiscovery`, and the blend-file reader tests go through `data.Projects.AddFileAsync` and `data.Runtime.FileThumbnails` instead of building readers directly. So this file should use `await TestServices.StartAsync()` for a new data folder and `await data.ReopenAsync()` for a second start on the same folder. I prefer a dedicated reopen over passing `data.Folder` into a new start call because it says what the test means, a restart on the same data, and leaves the harness to decide what that requires.

Most tests change only mechanically. The backup-restore test also starts a second, independent instance, `other`, with `StartAsync`, because it restores the safety backup into a different data folder. The reset test gets its `fresh` instance by reopening. After restoring there, it reopens once more to check that the inspector width of 400 comes back, against the default of 336 seen right after the reset. The settings round-trip test reopens and still expects the width to be normalized to 420 and the scan roots to hold the single `blender` folder.

The schema test needs care. Previously the new harness was constructed inside the `ThrowsAsync` lambda. Now I reopen first, into a local `next`, and only put `next.Settings.LoadAsync()` inside the assertion. Then the expected `InvalidDataException` for schema 6 is pinned to the settings load and not to startup itself. If startup ever began reading settings eagerly, this arrangement would surface that as a separate failure instead of quietly satisfying the assertion. The migration half stays the same: a version 1 file loads as version 5 with `InspectorOpen` turned off, and the file on disk is rewritten with `"SchemaVersion": 5`.

The crash-log test was a plain synchronous `void` test. Because starting is now awaited, it becomes `async Task`. The crash log writer now comes from `data.Runtime.CrashLogs`, which I hold in a local `logs` to keep the body readable. The test still checks three things: the report names its source and terminating flag and includes the exception text; a second handler reporting the same exception gets the same path back; and after 25 more reports only 20 `crash-*.log` files remain.

The reopened instances are not wrapped in `using`, just as `new TestServices(data.Folder)` was not before. Cleanup probably stays with the original `data`, which owns the folder. I still need to check that reopening does not hold anything that must be disposed before the folder is removed. The harness itself has to provide `StartAsync`, `ReopenAsync` and `Runtime`, and the other test files need the same conversion so that no test still builds services by hand.